When a user chooses a custom run time for a station, opens the time picker, accepts a value, and comes back to the start-station page, the chosen duration is lost. The page goes back to the device's default manual run time. The user's choice should survive the page reappearing. That way the station runs for the time they picked.

Each time the start-station page appears, the appear handler sets SelectedNumberOfSeconds from CalculationService.GetDefaultManualStationRunTimeInSeconds for the current device state. It then derives SelectedRunTime from that value. Going to the time picker and back counts as appearing again, so any value accepted in the picker is overwritten by the default. The existing comment even describes this reset as intended. That behaviour is the bug. The smallest fix is to fall back to the default only when SelectedNumberOfSeconds is null. The nullable field then serves as the "not chosen yet" marker, and I need no separate flag.

One thing still needs a look: whether this view model instance is reused across separate visits to the station. If it is, a stale choice could carry over, so I should check how the page is created and torn down. The test should go through the real flow: tap SetTimerCommand, set 90 seconds in the picker, accept, and wait for the picker to close and SelectedRunTime to read 90 seconds. It should then run the station and assert that the remaining time falls between 1 and 90.